Scheduled backups leave the service in a bad state in several situations. When creating the volume shadow copy fails, the run returns but stays "running", its log file stays open and its info folder stays ignored, so the next run cannot start cleanly. The next-weekday calculation parses culture-dependent date strings and goes wrong past the end of a month. Deleting a differential entry and resetting history leave the backup counters stale. A successful run also closes its log and drops its backup state before the caller can complete the run. All of these should leave the service consistent.

When the shadow-copy creation throws, the catch raises errorEvent and returns false. Nothing else happens there, so running stays true, logWriter stays open, any VSC connection that was opened stays up, and backupInfoFolder is still in ignoreDirs. The service then believes a run is in progress forever and the log file stays locked. I want that catch to end the run properly: close and null logWriter, close the VSC connection if there is one, remove backupInfoFolder from ignoreDirs, set running to false, and only then return false. VSC can be null at that point, so the close needs a guard.

At the end of a run the code always closes logWriter and, in the non-aborted branch, always nulls backup. That does not fit a caller that completes the run afterwards through CompleteBackup, which still needs the log and the backup object. I considered moving all the cleanup into CompleteBackup, but the ignoreErrors path and the abort path have no such follow-up step, so they must keep cleaning up here. So the log is closed only when ignoreErrors is set or backup.BackupAborted is true, and backup is nulled only when ignoreErrors is set. running and finishing are still reset in the non-aborted branch as before, and the aborted branch still only signals abortFinishedEvent. CompleteBackup probably already closes the log and clears backup, but I still need to check that it does, or the run will leak the same way the failed VSC path does now.

The weekday search builds "year/month/day" strings and calls DateTime.TryParse. That depends on the current culture's date order, and once tempDay passes the last day of the month TryParse fails and theDate becomes DateTime.MinValue, which can end the loop on a meaningless date. I replace it with a real DateTime built from year, month and tempDay, and the loop steps forward with AddDays(1). The walk then moves into the next month correctly. The first date checked is still tempDay itself, because the old code used post-increment. One edge case is that the constructor throws where TryParse used to fail quietly. I need to confirm that tempDay is always a valid day of the month when the loop starts. days must still not be empty, or the loop never ends.

DeleteSavedBackup decrements the Full and Incremental counters but not differentialBackups, so deleting differential entries leaves that count too high. ResetHistory clears the chain, rotation and totalBackupsDone but not the three per-type counters. Both get fixed, and the doc comments are updated so they no longer describe the old behaviour.

In AbortBackup, aborted is only set after the wait loop sees backup.BackupAborted. The backup thread may already be running its end-of-run code by then and see aborted as false. Setting aborted before calling backup.Abort() removes that window. The finishing guard stays as it is.

Tests should cover these cases. A VSC creation failure should leave running false, logWriter null and the info folder out of ignoreDirs. A second run should then be able to start. The weekday search should be checked near a month's end under a culture with day-first ordering, and should return a date in the next month. Deleting a differential entry should decrement differentialBackups, and ResetHistory should zero all three counters. After a successful non-ignoreErrors run, backup and the log should still be available to CompleteBackup.